The print-sheet layout code hard-codes the card width and height as 218 and 300, separately from the card rendering code, so the two can drift apart. The gap variables are also misnamed: the horizontal gap between cards is called a header height and the vertical gap is called a cell height. The layout should take the card dimensions from the same source as rendering, and the gaps should have names that say what they are.

Layout starts at 80,50. It places cells three to a row using iWidth = 218 and iHeight = 300. iHeaderHeight is used as the horizontal step between columns, and iCellHeight as the vertical step after every third card. On back sides the step goes right to left. The names do not match the comments beside them. The literal sizes probably duplicate the card size defined in CardConverter. If that size ever changes, the cells would stop matching the rendered images. I'll read the size from CardConverter.iWidth and CardConverter.iHeight. I still need to confirm those members exist, are accessible here, and currently equal 218 and 300, so the layout does not shift.

I am renaming iHeaderHeight to iColumnGap and iCellHeight to iRowGap, and updating every use of each. The values stay at 20. That covers the row advance and both the forward and reverse column steps. iSpace is also 20. It may overlap with iColumnGap, but I'm leaving it alone for now. The back-side comment still says 218, which is accurate only while the constant holds. A test should check that with the current constants, the front columns land at 80, 318 and 556, back columns run in reverse order, and the second row starts at 50 plus the card height plus 20.